After the editor's picture is replaced by the strip, the strip stays on screen but the editor keeps drawing on the picture it had before. New shapes do not appear, and Clear does not clear what the user sees. Drawing and Clear should act on the strip from then on. The tests should also confirm that every app font listed matches the family of its .ttf file in the fonts folder, in order.

When the strip is built, the code sets both bmppicDraw and picDraw.Image to the new bitmap (image5Temp) and disposes its g. The form's own g, which the drawing tools and Clear use, still wraps the old bitmap, so every later stroke lands on an image nobody sees. The existing strip test hides this: its finally block puts imgEditor back into picDraw and bmppicDraw so the other tests keep working. I could make that restore part of the app, but then the user would lose the strip they just made. So I am rebuilding this.g from bmppicDraw right after the swap, with SmoothingMode set to HighQuality. Once that is done, the test no longer needs the restore and can just close the draw tab.

The strip test should now show that the editor really draws on the strip. It selects tool 2 and drags from (400,300) to (500,350), then expects more than 40 inked pixels around that box. After btnClearDrawObjects_Click it expects zero ink over a 1000×400 area. I am also adding a font test. It lists the *.ttf files in mstrAppFontsDir, checks that their count equals mintNumberOfAppFonts, and loads each file into its own PrivateFontCollection to compare its family name with mFontFamilyAll at the same index. This relies on Directory.GetFiles returning the files in the order the app loaded them, which is probably how the app reads the folder, but that still needs a look.